The file-based data handler no longer compiles once a project-level `Directory` type (apparently a database entity) becomes visible in the namespace. Plain `Directory.GetFiles` and `Directory.EnumerateFiles` become ambiguous or resolve to the wrong type. Listing matching files and checking whether a file exists must keep working as before.

In this file, the folder/pattern listing calls `Directory.GetFiles(folderName, filePattern)` and then records each file's `LastWriteTimeUtc`. The existence check calls `Directory.EnumerateFiles(directory, fileName).Any()` and returns a `FileNotFoundException` when nothing matches. Both are meant to use the filesystem class. Elsewhere the codebase now has to spell out `Database.Entities.Directory` and `System.Text.RegularExpressions.Group`, which suggests an entity named `Directory` is probably reachable from this namespace. If so, the short name here either fails to compile or binds to the entity.

I'll fully qualify both calls as `System.IO.Directory` instead of adding a using alias. That keeps the fix local and unmistakable, and it matches the qualification style used in the sibling files. Behaviour stays identical, including the root-separator fallback for `folderName`. I still need to check the rest of this file for other bare `Directory`, `File` or `Path` uses that could collide. A test should confirm that wildcard listing returns the matching paths with timestamps, and that a missing file yields false with `FileNotFoundException`.